Several test classes each build their own login data: a user, a licence, a company and the blob-storage key. The library tests wrap the workspace login test's tables and add a storage-key table of their own. The management setup tests keep a full separate copy. These copies can drift apart from the login test's data. I want every test that needs a logged-in workspace to use the one set of login data the workspace login test defines.

Today `LibraryTests` has a private `Tables()` helper. It calls `WorkspaceLoginTests.Tables(DateTime.Now.AddDays(30))` and then adds a `StorageKey` table with one row, using `LocalBlobStorage.ConnectionString` for both `AzureStorageKey` and `PmAppsStorageKey`. Both library tests go through that helper. The management setup tests go further: they build users, licences, storage key, companies and countries from scratch, and they start `LocalBlobStorage` themselves. The only thing the library helper adds is the storage key. So once the shared login tables carry that key, the wrapper has no purpose. The management setup tests are being moved onto the same login tables at the same time, so each class stops keeping its own variant.

I will drop the wrapper and call `WorkspaceLoginTests.Tables` directly in both tests. The folder test still gives its company a fresh ID by writing into the `PmUser`, `Country` and `Company` rows. That keeps working because it only changes rows the shared tables already hold. What I still need to confirm is that the shared login tables now supply a `StorageKey` row pointing at local blob storage, and that local blob storage gets started somewhere before `Login()`. If either is missing, `space._Container.CreateIfNotExists()` or the library listing would probably fail. The tests themselves stay the same otherwise: login succeeds, the library root finishes working, and the folder, upload, move, copy and delete steps behave as before.